When a client connects, its worker thread starts running before the server has registered it. The disconnect handler is not yet attached and the client is not yet in the client list. A client that disconnects or sends messages immediately can then be missed or produce log entries in the wrong order. The connection should be fully registered before any client traffic is handled.

Right now the ServerThread constructor creates mainThread from Run and starts it at once. So Run is already executing while the accept code sets VerbindungsID, wires up ClientDisconnected, adds the thread to ClientThreads and writes the "hat eine Verbindung aufgebaut" event log entry. A fast client can finish, or fail, inside that gap. ClientDisconnected may then fire with no handler attached, or the client may not be in the list yet. Its first message logs can also come before the connection entry.

I'll stop starting the thread in the constructor. The accept loop will start it only after everything is in place. To do that mainThread has to become public, which beats adding a separate start method for now. I'm also moving the connection log entry ahead of the handler wiring so it always comes first. The tests shouldn't assume output appears synchronously. Checks on server.Ausgabe for "Aufgabe 42 Aktion: Erledigt" and "Empfang eines fremden Protokolls!" should wait rather than assert right away. Shutdown should wait fully for the process to exit.